The cross-section work area can draw axes, background mark lines and the points of the visualized object, but it cannot show a picture behind them. For editing a cross section we want to be able to set an image, such as a scanned drawing or photo of the section. It should be drawn under the grid and the shape and stretched over the extent of the shape's points, so the user can trace or check the shape against it. The image should follow the points when the visualized object changes, and should resize with the drawing area.

Today SimpleXyWorkAreaAdvanced builds four sub-areas in its constructor: BackgroundMarkLines, AxisX, AxisY and DrawArea. They are registered with AddGraphArea in that order, and ResizeSubArea gives BackgroundMarkLines and DrawArea the same drawRectangle. The extent of the visualized points is computed only inside the zoom routine. It walks every IVisualizablePoints in m_objectToVisualize.VisualRepresentation and unions each IPoint2D into a Domain2D. It then falls back to a fixed domain when the result is empty and pads zero-sized axes. Nothing in the work area can hold or draw an image.

I'll add a sub-area of type BackgroundImageArea, from the WorkArea.Common namespace, as a Background property and register it before BackgroundMarkLines. The registration order probably decides the draw order, so putting it first keeps the image under the mark lines, the axes and the points. In ResizeSubArea it gets the same drawRectangle as the mark lines and DrawArea, so it covers exactly the plot region. A BackgroundImage property on the work area passes through to Background.Image. The new chart control sets WorkArea.BackgroundImage when its image changes, so callers don't need to reach into the sub-area.

The image has to sit over the points' extent, so that extent is now needed in two places. I'll pull the loop out into a private GetPointsExtent that returns the raw union. The zoom routine keeps the empty-domain fallback and the size padding on top of it. Those adjustments belong to zooming and shouldn't leak into the image placement, so the image rectangle gets the unpadded extent. In the ObjectToVisualize setter I'll assign Background.ImageRectangle = GetPointsExtent() right after handing the object to DrawArea, so a new shape immediately repositions the image.

Edge cases matter here. When there is no object, or VisualRepresentation is null, GetPointsExtent returns an empty Domain2D. BackgroundImageArea probably needs to skip drawing when the rectangle is empty or the image is null; I'll check that. A single point, or points that all lie on one horizontal or vertical line, give a zero-width or zero-height extent, which would draw the image degenerate. That is probably acceptable, but it is worth a look. The extent is captured only when ObjectToVisualize is assigned. If the points are edited in place afterwards, the image rectangle goes stale until the object is set again. I'll keep that in mind for the editing chart, since it may need to reassign the object after a move.

Alongside this, the new AdvancedCrossSectionChart exposes CrossingSectionImage and forwards it to the work area. One other file drops an unused Extensions using. Tests should check three things. First, setting ObjectToVisualize sets Background.ImageRectangle to the union of all points, without the fallback or padding. Second, a null object gives an empty rectangle and nothing is drawn. Third, BackgroundImage round-trips through Background.Image. They should also confirm that after a resize the background area's boundary equals the draw area's, and that the zoom-to-extent behaviour is unchanged by the extraction.